The checkpoint and roster unit tests call the core managers and services directly to check the location-tree sync and roster on/off. Screen-driven tests now cover these flows as an officer uses them, so the direct copies are redundant and should be removed.

Today, SyncDownloadsTheSitesLocationTree in CheckpointTests opens a ServiceProvider and calls CPManager.UpdateScopeLocations. It then checks the location options under each parent, and that the location string "1 : 11 : 2 : 21" turns back into item and option ids. The roster test beside it drives RosterService with hard-coded ids and names. The new screen tests reach the same ground through the device. The checkpoint one picks a building and a floor, syncs, and checks that the server row's LocationStr ends with "Building: Main building, Floor: First floor". The roster one checks the scheduled defaults and the open-roster count before and after roster off.

Keeping both versions would tie the suite to internal call paths and fixture ids for little extra cover. So I remove the direct tests, along with the System.Linq and ZALROBEX.Core.SAL usings they needed. The rest of CheckpointTests stays, and I still need to confirm by building that its other tests don't use those namespaces.